In the set delivery-note form, the product and set-item lookups fail before they reach the database. The helper object that opens the connection is never created, and the connection settings are read from a source that does not supply them. The lookups should connect with the application's shared connection settings, as the other forms do, so that item units appear again.

Today `obj` is declared as `WELTEVIK` but never instantiated. So `obj.F_con(...)` in both `FTampilProduk` and `FTampilProdukSet` runs against Nothing and would throw as soon as either lookup is called. The arguments also come from `cl.server`, `cl.user`, `cl.pasw` and `cl.dbname`, which probably do not resolve in this project. I will declare `obj` with `New` and pass `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`. The other forms (FrmSJ, FrmCO, FrmFaktur) are switching to those same four globals, so there is one source of connection settings and no second copy of credentials.

The lookups probably still filter on `cl.stat` and `cl.statset`. So I keep the `cl` name as a small private nested class that holds only those two values, both defaulting to "1". That leaves the query text untouched, and no connection fields are carried with them. The existing behaviour of clearing the unit and `strstdux` first, so a missing row leaves them empty, stays as it is. A test should check three things: a known item returns its unit, a missing item returns an empty string, and neither call throws when the form is used fresh.